Binding a context property to a component property always makes the caller pick a binding mode explicitly, which is noisy when the property's own default mode is what's wanted. Callers should be able to bind by giving just the context, the selector and the target property, with the property's default mode applying.

The binding helpers in CyleRa.Components are extension methods on BindableObject. Right now they either take an explicit BindingMode or hard-wire one, for example choosing TwoWay or OneWay depending on whether a back converter is present. There is probably an existing Bind overload taking the context, a key selector, a BindingMode and a BindableProperty; its exact signature still needs a look. For the common case where the component property's declared default mode is fine, there is no shorthand, so every call site has to spell out a mode it doesn't care about.

I'll add an overload that takes the context, the Expression<Func<TContext, TProperty>> selector and the BindableProperty. It forwards to the explicit-mode overload with BindingMode.Default, so the property decides the mode. Reusing that overload keeps the path-from-expression logic in one place. Overload resolution needs care: this signature must not collide with the converter-based overloads that share the same leading parameters. A test should confirm that a property registered with a TwoWay default ends up two-way through this call.